On Android, tapping "Try Again" on the game-over screen during a Nextpeer tournament does not relaunch the tournament the way it does on iPhone. Android players in a tournament should get the same relaunch behavior. Choosing Main Menu should still return to the menu.

Today the try-again handler in NGUIManager only takes the Nextpeer path when Application.platform is RuntimePlatform.IPhonePlayer and the run is not single player. On Android that branch is skipped, so a tournament player falls through to whatever the non-Nextpeer path does. The fix is to widen that platform check to include Android, not to add a separate Android handler. A duplicate handler would drift from the iPhone one. Single-player runs still skip the Nextpeer branch on both platforms.

The existing test already covers the iPhone relaunch. I'll extend it: switch the platform to Android, reset NextPeerManager.npStart, tap "GameOver_TryAgain" again, and assert that npStart is set and the state is not TUTORIAL. Then Main Menu should still land in MENU. Since death can be reported across repeated game-over frames, I'm also guarding NextPeer_OnDeath with a flag so it fires once per run and resets while the game is running.